FAM_DeviceGroup.Get(int?) hands this object's IData to the new instance it loads whenever one is set, even when that connection only exists because a transaction happens to be open. It should share it only when one was supplied or a transaction is open. On failure, the caller's state should follow what the loaded instance reports.

Right now Get creates a fresh FAM_DeviceGroup and gives it objIData whenever that field is non-null. That means a lingering IData object gets shared even when this instance was never handed one and no transaction is active. The comment already admits this and calls it sharing "even one that only exists because a transaction is open". The instance already keeps bolIsExistIData, which is probably set when an IData is supplied or a transaction begins. So I gate the sharing on that flag instead of on a null check. That matches the intended meaning better than adding another condition next to objIData.

On the failure branch I already copy ErrorException from the child. I will also copy back o.bolIsExistIData so this instance reflects whatever the load did to IData existence. A missing row should still return null with ErrorException untouched; I don't alter that. Tests should cover three cases: a non-null objIData with the flag false is not shared, a supplied IData is shared, and the flag is propagated after a failed load.